The task view code, and several other views and dialogs like it, is full of casts that do nothing. Nulls are cast to a parameter type before being passed, anchor flag combinations are cast back to the enum they already are, and font charset arguments are wrapped in byte casts around a zero. They make the layout and command code harder to read and review, and they hide the few places where a cast actually matters. The code should be cleaned up so these redundant casts are gone, with behaviour, layout and fonts unchanged.

Right now the task view passes `(RecordSelectCriteria)null` to `Projects.SelectBase` when it fills the project picker, and `(DocumentModel)null` to `SetInherited` in both places where it creates a child task under a parent. The designer-style initialization code casts every anchor value with `(System.Windows.Forms.AnchorStyles)` and passes `((System.Byte)(0))` as the last `Font` argument. None of these casts change the value or what gets called, as far as the call sites go. They are just noise. The same pattern shows up in the time chart picker, the notice dialog and the wish grid page, where `AttributeCommandRouter` is built with `(MethodInvokeHandler)null` and, in the picker, `(AttributeCommandRouter)null`, and fonts use `((System.Byte)(0))` or `((byte)(0))`.

The enum and byte casts are easy to remove. An `|` between two `AnchorStyles` values already gives an `AnchorStyles`, so wrapping the result is pointless. I keep the inner grouping parentheses so the expressions read much as they did, and I only drop the outer cast layer. For the font, a constant `0` converts implicitly to `byte`. The five-argument `Font` constructor that takes a string family name ends in a `byte` charset, so plain `0` binds to the same overload with the same value.

The null casts need more care. That is the one place where removing a cast could change meaning or break the build. A cast on null is only redundant if the method has exactly one applicable overload with a reference-type parameter in that position, or if overload resolution picks a unique best match anyway. So before dropping the casts I need to check `SelectBase`, `SetInherited` and the `AttributeCommandRouter` constructors for overloads. If `SetInherited` had, say, both a `DocumentModel` and a string overload, a bare null would become ambiguous and I'd keep the cast there. The alternative, keeping every null cast "just in case", defeats the cleanup. Replacing them with named arguments also seems heavier than needed when the signature is unambiguous. The compiler tells me right away if an overload makes a bare null ambiguous, so I let the build decide. Where it does not, the cast goes.

There is an edge case in the initialization code. These blocks look like designer-maintained code. If someone later reopens these forms in the designer and it regenerates the section, the casts may come back. That doesn't affect correctness, but it is worth knowing so nobody mistakes the churn for a real change. I also leave the encoded `StringDecoder.Decode` arguments alone. They aren't part of this and shouldn't be touched. Sizes, locations and other properties stay exactly as they are.

This isn't limited to this one file. The same cleanup runs through the other views and dialogs, including the command router fields in the picker and the wish grid page. Their comments about default routes and falling through to the base class must still hold, since only the casts on the null arguments go away and the `ChildViewBase.DefaultRoute` argument stays as it is. Any other files with the same patterns should get the same treatment, so the codebase ends up consistent rather than half-converted.

For verification, the main guard is a clean compile with no new ambiguity errors or warnings. Beyond that, a test should pin down behaviour. After initialization, the anchors on `descriptionBox` and `treeView` should still have the same flag combinations, and the fonts should still use a charset of 0. Creating a child task should still leave it with no inherited model, its parent set, and the parent expanded. The project picker should still list projects from a null selection criterion.